When the player fails a run, the revive panel appears the moment the failure happens, so the player never sees the moment of failure. The panel should appear only after a short pause. The failure handling that follows should run then, once per failure, as it does now.

Failure handling ends up in EnvSectionAssist.GameFailureDelay, which brings up the revive flow. I can't see a timer for this inside MusicRunPanel, so the call probably comes straight from wherever the failure is detected. That is why the panel pops up with no pause. The panel already has a per-frame update that handles things like the shoot-ball state. So I'll let the failure code set a shared flag, UICtlShareData.rebornPanelDelay. Each frame, the update adds Time.deltaTime to a private _rebornDelayTime while the flag is set. Once the total reaches UICtlGlobal.RebornPanelShowDelay, it resets the timer, clears the flag and calls GameFailureDelay.

I prefer this to a coroutine. The state sits in shared data, so any code that has to cancel or check it can see it. The other side needs work too. The failure path has to set the flag and stop calling GameFailureDelay itself, and the flag and the delay constant have to exist. I also need to check what happens if the panel hides while the flag is set, and make sure _rebornDelayTime is reset on restart. A test should pin down that nothing fires before the delay and that GameFailureDelay fires exactly once after it.